Indexing a JoueursPapiCollection with a number gives back an integer index for a player number instead of an entry. The pairing interfaces also expose their fiche accessor as Item, like the base collection. I want plain indexing to behave like the base collection and the pairing code to reach fiches through a clearly named accessor.

Today GetIdx is the class's Default property, so collection(nr) returns zIdx(nr), the position of player number nr. That reads like fetching a player, which is easy to misuse. GetFiche and Fiche implement ICollectionBerger.Item and ICollectionSuisse.Item, so the pairing-facing accessor shares its name with MyBase.Item and probably competes with it. I'll remove Default from GetIdx so callers must name it. I'll also point the two implementations at members named Fiche on ICollectionBerger and ICollectionSuisse. Renaming only the class members would leave the interfaces calling everything Item.

Both interfaces have to be updated to declare Fiche, and every caller has to be fixed. That means pairing code calling .Item on those interfaces, and code relying on the implicit collection(nr) to get an index, which now needs GetIdx(nr). I still need to search the project for both. GetIdx keeps throwing on an unknown number, as the dictionary lookup does now. A test should check that GetIdx(nr) still returns the stored index, and that Fiche(i) through ICollectionSuisse and ICollectionBerger returns the same object as MyBase.Item(i).